Double-clicking a checked link in the eccentric bracing links verification grid should show that link's notes. The checks write these notes to the user folder, but users have nowhere to read them as plain text. The notes need to show up readably, including the Greek symbols and the table cells, so results such as a link's Ω value can be inspected. A test should cover this.

The links verification page has a `dataGridViewLinksVerifications_CellDoubleClick` handler. Going by the check's external-notes path, it probably writes the link's notes and then loads a separate notes viewer by name. That viewer is being built now as its own extension. It reads the notes file from the user folder and converts the HTML to plain text: table rows become lines, cells are tab-separated, and Symbol-font spans are mapped to real Greek letters. What remains is a test that exercises this from the links page end to end, rather than one that only inspects the written file. Checking the text in the viewer pins what the user actually sees.

The viewer probably opens modally, so the test cannot simply read it once the invoke returns. I start a WinForms Timer before invoking the private handler through reflection. On each tick it polls `Application.OpenForms` for a `REXFrameworkWindow`, reads the `textBoxNotes` text, and closes the window, which lets the invoke return. The test double-clicks row 1 after `CheckLinks` and asserts the text contains "Link 10" and "Ω\t2.04". That pins both the Symbol-to-Greek mapping and the tab between cells. If the viewer never appears, `shown` stays null and the asserts fail. If the window is never closed, the test would probably hang instead.